In the font-icon rendering loop, the Font created for each attempted size is named int2Char, which reads like an integer-to-character conversion helper. It should carry a plain name that says what it is, so the sizing and drawing code is easier to follow. Behavior must stay unchanged.

The loop starts at the image size and creates a Font at each pixel size. It measures the text with g.MeasureString and steps fontSize down while the measured box exceeds size in width or height. When the text fits, it centres it and draws it with g.DrawString. The Font local is called int2Char. That name is unclear here and has nothing to do with its role, so a reader has to check the using statement to learn it is just the font being tried. I'll rename it to font. The name is scoped to the using block, and its only other uses are the MeasureString and DrawString calls, so those are the only places that change.

I'll keep the loop structure, the fontSize decrement and the centring math exactly as they are. This is a rename only, and it shouldn't mix with logic changes. The name font doesn't clash with fontFamily or fontSize. Since nothing observable changes, there is no new behavior for a test to check. At most, an existing rendering test should still pass with identical output.